Resizing a batch of images goes wrong in two ways. Palette-based images (8-bit PNG, BMP or GIF) cannot be processed at all, because the program fails when it tries to draw on the resized copy. When "erase" or "backup" is selected, the original file is deleted before the new image is written, so a failed save loses the picture for good. Palette images should be resized like any other. An original should only go once its replacement is saved, and never when the output file is the original itself. "OK" should only be reported when the save actually worked.

Right now the resize routine creates the target bitmap with oldBmp.PixelFormat and then calls Graphics.FromImage on it. For an indexed format GDI+ refuses to build a Graphics, so any palette image makes this call throw. The call sits outside the try that wraps the save, so the failure probably surfaces somewhere upstream rather than in this routine's own error message. Keeping the source format is right for ordinary images, so I only want to change the indexed case. I'll test the Indexed flag on the format and switch to Format32bppArgb when it is set. Converting back to a palette is not worth it. The output is usually JPEG, and the encoders handle 32 bpp fine. ARGB also keeps any transparency the palette had for PNG output.

The second problem is ordering. After oldBmp.Dispose(), if effaceFichier or makeBackUp is set, File.Delete(str) runs straight away. Only then are the prefix and extension applied and the image saved inside the try. If the save throws, for example because the prefix makes an invalid file name, the catch reports an error but the original is already gone. The fix is to remember the original path in a local and delete it only after Save returns, still inside the try, so an exception skips the delete.

Moving the delete creates a new trap. The old code deleted first, so saving a.jpg back to a.jpg worked. If I delete after saving, and the final name equals the original, I would delete the image I just wrote. So I need the final path, not just the base. Each Save call currently builds str plus extension inline. I'll make those str+= so str ends up holding the real output name, and then compare it with original. Windows file names ignore case, so the comparison should too: a.JPG and a.jpg are the same file. I still need to check how str is built before the switch. If the prefix step strips the extension, as seems likely, then without a prefix the paths match exactly when the output format matches the input.

The "OK" message has the same flaw. It is appended after the try/catch, so an error line is followed by OK. Moving it to the end of the try makes it appear only on success. newBmp.Dispose() stays after the catch, so the bitmap is released either way. While I'm there, the SolidBrush for the signature text is never disposed, so I'll wrap it in a using.

Backup mode needs a look. The deletion is shared between erase and backup, so the backup copy must be made before this point, as it presumably already is. Only the timing of the delete of the source changes. Also, if str+= is evaluated and Save then throws, str is already extended, but that no longer matters because the delete is skipped.

Tests should pin down four things. First, an 8bpp indexed PNG in a batch converts to JPEG with no error, and the progress count includes it. Second, in erase mode a.png becomes a.jpg and the png disappears. Third, running again over a.jpg leaves a.jpg in place. Fourth, a prefix containing a slash makes the save fail, an error is reported, and b.png still exists.